Forms that opt in to UseRaiseBarcodeTrigger get no barcode reads on desktops where no window manager reports activation, such as plain X. They only begin listening when they are activated, and they stop when deactivated, so on those systems scanning does nothing. Showing such a form on its own, with no client container, also fails instead of just going without a scanner. Scanner reads should reach whichever form the barcode portal considers active, whether or not activation events fire, and a form shown alone should simply receive no reads.

Right now the form subscribes OnBarcodeTigger to the IBarcodePortal's OnBarcode in OnActivated and unsubscribes in OnDeactivate. Under X with no window manager, activation is probably never reported, so the subscription never happens and the form never hears the scanner. The subscription code also calls ContainerAdapter.Resolve without checking whether ContainerAdapter is null. For a form shown by itself that is a null dereference, unless IsDesignMode or the other guards return first.

I will move the subscription into a shared helper and call it from both OnActivated and OnShown. OnShown fires whether or not a window manager is present. The helper already returns when barcodeTriggerPortal is set, so calling it twice does not double-subscribe, and I will add a guard for a null ContainerAdapter. Once the form listens from the moment it is shown, several open forms can be subscribed at the same time. To keep them apart, the handler becomes a small filter, OnPortalBarcode, that forwards to OnBarcodeTigger only when the portal's GetActiveForm() returns this form. That uses the portal's idea of the active form, not the window manager's.

I considered keeping OnDeactivate for unsubscribing, but it has the same dependency on activation events. On a system that does deliver them, it would also drop the subscription the first time focus moves away, and later reactivation would have to resubscribe. Unsubscribing in OnFormClosed instead ties the subscription to the form's lifetime, and the active-form check takes over the gating that deactivation used to do. The file needs System.Windows.Forms for FormClosedEventArgs. GetActiveForm on the portal probably needs to exist or be kept accurate elsewhere; that still needs a look. Tests should check three things: a read reaches only the form the portal reports as active, a form shown without a container does not throw, and closing the form detaches the handler.